Update notifications for changed objects are raised under several differently spelled notification types (Update, Updated, Modified) across the UI. The calendar follow-up handlers should announce changes under the single agreed update type so every listener reacts consistently.

The two follow-up handlers in this calendar UI class call `EventSinkResponse.Instance.Respond` with a `LocalObjectEventArgs` built from `NotifyClass`, `NotificationType.Update` and `followUpInfo`. They do this only when `handled` is true. Elsewhere, the same kind of follow-up change is announced as `NotificationType.Modified` or `NotificationType.Updated`. A listener filtering on one spelling can therefore miss changes raised under another.

The project is settling on `NotificationType.UPDATE` as the one name, so I am switching both calls here to it. I am not adding a mapping or alias. The `handled` guard, the class and the payload stay as they are. The enum definition probably changes alongside this, so it still needs a look. Any remaining `Update`, `Updated` or `Modified` references, including subscriber-side switches, should go too, or the build breaks. A test should pin two things: exactly one `UPDATE` notification with `NotifyClass` and `followUpInfo` when handled, and none otherwise.